The capture overlay has a few rough edges. Pressing S does nothing until an area is selected, when it should start a scrolling capture of the window under the cursor, or ask for an area. If saving fails, for example because the save folder can't be created, the error escapes instead of being reported. The overlay should say what went wrong and stay open, and a clipboard copy that already succeeded should still count. The AI prompt panel only lists past prompts, so it is empty on first use. It should offer useful suggestions, and a video should be possible without typing a prompt.

Today the overlay's shortcut handling has two switches. The first runs whether or not there is a selection. The second holds the tool and action keys that only make sense once an area is chosen. S for scrolling capture sits in the second, so on a bare overlay it falls through like P does. StartScrollCapture itself already copes with no selection: it takes the window under the cursor or asks for an area. So the fix is just to move the S case up into the always-on switch, next to Ctrl+A and Ctrl+F. The Ctrl+S save case stays in the second switch, and because a plain S and Ctrl+S are different key values, they don't collide. A test on an overlay opened with no host should see S handled and the flash read "Scrolling capture needs the tray app".

DoSave and DoCopy call ImageOutput.SaveToFolder, or SaveWithDialog, with no guard. When the folder can't be made, the exception escapes the handler and the user learns nothing useful. I'll wrap both calls and show e.Message through ShowFlash, then return before CloseOverlay. That way the selection is still there to retry, perhaps after changing the folder. In DoCopy the clipboard copy happens first, and I keep it outside the try. The copy has already worked, so only the automatic save is reported. I considered closing anyway after a failed auto-save, but that would throw away the one chance to notice. In DoSave the cancelled-dialog path still returns null and leaves the overlay open as before. A failure now takes the same open-overlay route, with a message added. A test can make the failure real by pointing SaveFolder at a path under an ordinary file. It should check that closing stays false and flashText is set, then restore the folder and check the normal save still writes and closes.

The AI panel currently builds AiRecent straight from AppSettings: AiEditPrompts or AiVideoPrompts, with an empty list when the setting reads as null. RunAiPrompt then edits that list itself. It drops case-insensitive duplicates, inserts the new prompt at the front, trims to eight and saves. Because of that, a new user sees no rows, and the prompt-history rules live inside the overlay. Other entry points, such as the action-bar buttons now wired to AiEdit and AiVideo, probably need the same behaviour. So I'll move it into AiService. Suggestions(kind) gives the two newest prompts and then that kind's defaults, and RememberPrompt(kind, prompt) keeps the existing once-per-prompt, eight-at-most history. AiRecent becomes a thin projection of Suggestions, and it is empty when no mode is open. Whether AiService still treats a null stored list as empty needs a check, since the overlay's own null fallback goes away.

RunAiPrompt's handling of an empty box changes too. A non-empty prompt is remembered and run as before. An empty video prompt now runs with AiService.DefaultVideoPrompt, because animating an image needs no particular instruction. An empty edit prompt still returns quietly, since an edit needs words. A default video run is not remembered, which keeps the defaults from crowding out real history. The tray-app check comes after this, so without a host both a real prompt and a default video stop at the "AI needs the tray app" flash.

The panel's doc comment should say "suggested prompts" rather than "recent prompts". The keyboard handlers for Ctrl+D and Ctrl+K should call the same UploadLink and SearchImage methods the action bar now uses, instead of building DoUpload(UploadKind…) calls inline. Then the keys and buttons can't drift apart.

For the AI test, I'd seed eight edit prompts and check that AiRecent is "prompt 1", "prompt 2" followed by AiService.EditSuggestions, and that the panel lays out eight rows. Whitespace on an edit should change nothing and leave no flash. A mixed-case duplicate should move to the front, the last old prompt should fall off the end, and the flash should report the missing tray app. An empty video box should get past the empty check and reach that same flash.